The device list export test is too weak to catch real breakage. It only checks that each device tag appears somewhere in the CSV. A tag in the wrong block or wrong column still passes, and so does a row whose cell count doesn't match its header. I want the test to confirm that each section lists its devices, under its own title and header, with aligned columns, including the Engineering Tool section.

Right now the test exports with Common.UserGroup.Observer. It splits every line on commas and asserts that GW1, BBR1, FD1, FD2 and FD3 each appear as a cell on some line. That says nothing about where they appear. A row shifted by one column would still pass, and so would a device listed under the wrong section or a section that is missing altogether. In the same pass I'm correcting some shared enum aliases. FileList becomes an alias of ForParent, and FieldDevMntSummary and StreamlineDevStatus become aliases of CommInfo. Those values probably decide which blocks and columns get written, so the test needs to see that structure.

I'll export as Administrator, since the Engineering Tool block is probably only written for that group. For each title ("YFGW410 Status", "Backbone Router Status", "Field Device Status", "Engineering Tool"), the next line is the header. The rows follow until a " " line. For every row I assert that the cell count equals the header length, and I read the value in the "Device Tag" column. Together the tags must be exactly GW1, BBR1, FD1–FD3, then FD1–FD3 again, in order. I delete the temp file right after reading it, so a failing assertion doesn't leave it behind. One caveat: a missing title makes Array.IndexOf return -1, so the test fails with a confusing header mismatch rather than a clear message.